The map view code names the link/connector type in two ways. Some places spell it as the nested VHelper.VISSIMLinkConnector. Others, such as the body of CreateLinkTuple, use plain VISSIMLinkConnector. The signatures in this view class still carry the qualified form: DescribeConnectorId, GetSelectedConnector, HandleConnectorClick, ReportConnectorAt and FindVehicleInputLink. Several related type names across the views are being tidied at the same time. I want every reference to the connector type to use one plain name, so the signatures match the values passed around and the code reads consistently and compiles against the current type layout.

Right now this view class declares the connector type as VHelper.VISSIMLinkConnector in five signatures. DescribeConnectorId takes it and checks whether it is a Connector. GetSelectedConnector and FindVehicleInputLink return whatever CurrentNetwork().GetLinkConnector gives back. HandleConnectorClick passes it to ReportConnectorAt, which passes its ID to ShowLinkIdAsync. Elsewhere the same values are already treated as plain VISSIMLinkConnector. CreateLinkTuple is the clearest case: its return type says the qualified name, while the Tuple.Create call inside uses the bare one. So the code names one type by two spellings. Probably the type now lives, or is meant to live, outside VHelper, and the qualified form is stale. I still need to check where the type is declared and which using directives bring it into scope. If VHelper.VISSIMLinkConnector and VISSIMLinkConnector turned out to be two distinct types, the change would alter the meaning of the code rather than just its spelling.

I'm choosing to drop the qualifier instead of adding it where it is missing. The bare name already appears inside the bodies, and the related renames in this sweep all move toward short, direct names. Examples are SelectableItem becoming SelectableShape, EdgeInfo becoming MapElement, and RouteResult becoming ParkingLotData. Adding a using alias would hide the mismatch rather than remove it.

The same substitution has to happen wherever the qualified form still appears. That includes IsOnConflictSegment and ParkingLotRoute in the sibling files, and CreateLinkTuple's return type. After that I should search the whole project for any remaining VHelper.VISSIMLinkConnector. No behaviour should change: null handling stays the same, as does the Connector test in DescribeConnectorId and the ID fallback to b. A build that succeeds with no leftover qualified references is the real check. A light test can confirm that clicking a connector still reports its ID.